The end-of-match results screen has no way to show that a blade part has levelled up. If the XP earned in a match carries the player's top past a level threshold, nothing marks the moment: the meter does not stop, the new level and part are not announced, and the player is not asked to acknowledge it. A level-up should halt the results flow on a screen naming the new level and the part. The flow should resume once the player dismisses that screen, and the save should still record every XP point earned.

The battle test against a custom opponent currently plays a match from a fresh save and checks the saved results. That save holds the coins, the slot's wins, losses and draws, and the top's XP, which should equal model.Result.topXP plus model.BonusXP. It reads the slot index from MatchManager.Instance.GetLocalPlayerBladeSlot() partway through the match. Since the top starts with no XP, one match probably never crosses a level, so the level-up path on the results screen is never exercised. The screen needs one that halts the meter at a threshold and waits for the player.

To test this, the top has to be close to a threshold before the match. I read the slot index from GameStart.Save.CurrentBlade at the start. Then I call AddExperiencePoints on the blade database with BladeManager.BladePartType.TOP and 24900. The reason for that value is that the top then sits 100 XP short of level 2, and any match result passes that. Because the slot is now read before the match, I keep a check that it matches GetLocalPlayerBladeSlot() during the match, so the two sources cannot drift apart.

The wanted behaviour goes in the results code, in files outside this test. While the meter animates, crossing a level boundary should pause it and show a level-up view. That view exposes the new level and the part name in upper case, along with a LevelUpContinue control. Tapping that control should hide the view and let the results continue. The meter may cross more than one threshold. This case pushes the top only just past level 2, so handling several stops is a matter for the implementation, not this test.

The test should pin down several things. After "wait 8", the look output contains Level "2" followed on the next line by the upper-cased part name; I strip carriage returns so line endings do not matter. After tapping LevelUpContinue, the control is gone. The saved top XP should equal 24900 plus topXP plus BonusXP, which shows that the pause loses no XP. The existing checks on coins, the win/loss/draw record and the single battle entry stay as they are.